Several comments in the base quest renderer read as a changelog ("Mended: …"), describing old bugs instead of what the code does now. They should describe current behaviour, or be dropped where the code is self-explanatory, so readers aren't misled by history.

In OnStartQuest the condition takes the diary path when _startedItems has no entry for quest.uid, or when the entry is null. The comment above it tells how a restart used to call Init on a null item and throw. That is history. The one fact a reader needs is that the item recorded for a base quest is null, so a restart fills the diary and the panel again. I keep that as a single present-tense sentence, because the "|| goQuest == null" check looks odd without it. In _SetupPersonCustomer the body just sets spritePerson.spriteName from SPersonTypeToCustomer(person). The note about it once being empty adds nothing, so I delete it rather than rephrase it.

This is comment-only in this file, and no logic moves. The same "Mended:" sweep runs through the other renderers, controllers and services, and they should get the same treatment. No new test is needed. Existing coverage should still show two things: restarting a base quest repopulates the diary and the panel, and the quest giver's sprite is set.